The Masque1GImageLib image-parsing code has accumulated clutter. There is a decompression stream that is built twice, redundant integer casts on character comparisons, locals that are assigned but never read, and aliased or vaguely named variables. It should be tidied so it reads clearly and builds without warnings, and its parsing behaviour must not change.

When I look at where the image file is opened, it creates m_compressedStream as a DeflateStream over m_stream, seeks m_stream to m_compressStartIndex, and then creates the DeflateStream again. The first instance is never read and is simply overwritten. The one that matters is the instance built after the seek, so I drop the earlier construction and keep the one that follows the seek. Elsewhere, comparisons such as checking for ']', ':', '[' and ' ' cast the char literal to int. C# already promotes the char in those comparisons, so the casts are noise. The same applies to shifting nibble. Removing them keeps every comparison the same.

The sibling files get the same treatment. The unused data arrays in the Intel and S-19 verifiers go, along with the ignored success result from StartParsingImageAtIndex and the unused position local. I remove the r alias of reader, rename error1 to lineError, and drop a success = true assignment. That last one needs a look to confirm success is not read afterwards. A test should confirm that the record count and the parsed lines for a given index are unchanged.